In UI_Shop, the upgrade cost calculations for the rocket, machine gun and laser each copy the per-level multiplier into a float scratch variable on every loop pass before using it. That variable adds nothing and suggests the running cost is narrowed to float, when the cost is in fact kept as a double. This makes the three formulas harder to read and check against each other. They should read as one plain expression per level, with the computed costs unchanged for every level and every configuration.

Each of the three cost routines starts `require` as a double from the matching `...ReinBasic` value. It then loops from 1 up to, but not including, the player's level for that weapon. On each pass it assigns the `...ReinPerLevelMu1` multiplier to a float local `fTemp`. Then it computes `require * fTemp` plus the per-level addend and the term-based increment. The rocket loop already has a comment saying the running cost stays in double, as in the machine and laser formulas. The float local works against that comment, because a reader has to stop and check whether any precision is lost. It is assigned the same value on every pass, so it carries no state. It is also declared outside the loop for no reason.

The assignment to `fTemp` compiles, so the multiplier field is probably a float already. C# would not narrow a double to float without a cast. If so, `require * fTemp` and `require * ...ReinPerLevelMu1` both widen the float to double before multiplying, and the result is the same. I'll use the config field directly in each expression and drop the local in all three routines so they stay parallel. I won't change the `(i + 1) / ...ReinTerm` part. It may be integer division, depending on the field types, but changing it would change the costs, and that is not the goal here. The comparison of the double `require` against `float.PositiveInfinity` and the code that follows it also stay as they are.

A test should pin the costs before and after. For each of the three weapons, it should take a few levels, including 1 where the loop body never runs, and compare the result to known values under a fixed config. It should include one case large enough to reach the infinity branch, to confirm that path behaves the same.